After converting an Excel file to CSPro, an Excel process keeps running invisibly in the background. Each conversion leaves another one behind, wasting memory and possibly locking files. Excel should shut down once the conversion finishes or fails.

Right now the conversion routine declares a local excelApplication, opens a workbook through it, and reads the worksheet and usedRange. In the cleanup part near the end, it marks the workbook as Saved and closes it when workbook is not null. Nothing ever tells the application itself to quit. Closing the workbook does not end the hidden Excel instance, so the process stays alive. I need to call Quit on the application in that same cleanup block, right after the workbook close.

That cleanup runs whether or not the conversion succeeded. An exception can be thrown before excelApplication is assigned, so I'll initialize it to null where it is declared and guard the Quit call with a null check, the same way workbook is handled. That also avoids a compile error about using an unassigned local. Releasing the COM objects explicitly could help as well, but Quit is the main fix. To test it, run a conversion, then check that no Excel process is left, including after a failed conversion.